Gyms set to the "(UTC-03:00) Punta Arenas" time zone show class and booking times at the wrong hour. The zone is mapped to Easter Island's clock, which runs hours behind Punta Arenas, and Easter Island also has seasonal clock changes that Punta Arenas does not. Reservations for such a gym should show the gym's own local time, which is UTC-3 all year, on both Android and iOS.

The time zone table maps each display name to an Android identifier and an iOS identifier. For "(UTC-03:00) Punta Arenas", both currently point to "Pacific/Easter". That is Easter Island, a different place with a different offset, and it is not UTC-3. Every time converted for a gym with this setting therefore comes out shifted. The cause is just a wrong entry in the table. Magallanes has its own IANA zone, "America/Punta_Arenas", so I will use it for both platforms. That matches how the neighbouring entries are built, for example Montevideo and Salvador. The pattern of using "Etc/GMT+2" for Android and "America/Noronha" for iOS, seen in the UTC-02 row, is not a good model here. A real regional identifier keeps the correct history and any future rule changes, and a fixed-offset Etc zone would lose those. One thing still needs a look: the identifier may be missing from older OS time zone databases, because it was added to tzdata fairly recently. If a device cannot resolve it, how the app falls back should be checked.

The UI test should point gym 1 at this zone with a -3 hour offset. It should open Reservations and check that the Spinning booking shows its UTC date minus three hours, in the "ddd d MMM, HH:mm" format. The test backend probably needs a way to set a gym's zone for this.